The city code is written in a compressed style, with braceless single-line loops and ifs and side effects folded into expressions such as `index++` used inside an assignment. It is hard to read and easy to break when edited. Bring it in line with the project's explicit-braces style without changing behaviour.

In CityData, the buff total and the save routine each loop over buildingDatas with a braceless foreach that holds a braceless if. The save loop sets serializeIndex with `d.serializeIndex = index++`, which relies on post-increment order. It assigns the current value, then advances the counter only for entries that pass Counts with BuildingType.Building. Other manager and panel classes are being brought to the same style at the same time, with braces everywhere and ternaries and null-coalescing spelled out. So here I add braces to both loops and split the increment into an assignment followed by `index++`.

The main thing to preserve is index semantics. Entries that do not count get no new index and do not advance the counter, and counting ones still start at 0 and run without gaps. The buff result still starts at 1 and adds buffGain per counting buff. A test should save a mix of buildings, ornaments and buffs and check that the serializeIndex values and the buff total match what the current code produces.